Saving a delivery record for an order fails or produces the wrong key. The OrdersDelivery table's OrderDeliveryID is a GUID, not an auto-incrementing integer. Delivery rows need to be saved with a GUID identifier that the caller supplies, so order deliveries persist correctly.

DbSmsOrderDelivery declares OrderDeliveryID as an Integer. SaveAsync calls SaveRecordAsync against "OrdersDelivery" with the key "OrderDeliveryID" and passes True as the third argument. I read that flag as saying the key is an identity the database generates, though the base class still needs a look to confirm it. The column actually holds a GUID, so the integer property cannot carry the real value. Treating it as an identity probably makes the save leave the key out of the insert, or read back a generated integer that does not exist.

The fix is to type the property as Guid and pass False, so the key is written as given rather than generated. The other option, keeping the identity path and reading back a server-generated GUID, would depend on how DbRecordBase fetches identities, and that likely assumes integers. With this change, callers must set a new Guid before saving, so anything that creates DbSmsOrderDelivery needs checking for a missing assignment. An empty Guid would collide after the first insert. A test should check that a saved delivery keeps the GUID it was given.